The presenter's private method that recomputes the "invalid" and "changed" marks on the view is called `UpdateView2`. The name says nothing about what it does. The "2" also suggests a second version of something, so readers go looking for a first one. Almost every property setter calls it, so the unclear name appears throughout the class and makes the edit flow harder to follow. I want it renamed to something that says it refreshes the view's marks from the values the user has entered. Behaviour must stay exactly the same.

Today `UpdateView2` is one place where the view's invalid and changed flags are pushed from the presenter's entered values. Its summary says each setter calls it, so it runs on every edit. It also says that when a field is invalid, only the invalid mark is set and the changed mark keeps its previous value. It is called from many places. These include the undo-type setters, the parsing setters for preambles, polling address, bus address, final assembly number and sensor serial number, the write-protect, message, tag, descriptor and date setters, damping, transfer function, processing time, the range values, unit code, baud rate, parity, stop bits, port defaults and device id. It is also called at the end of the LCD display configuration methods and from the `UpdateInvalidAndChangedProperties` event handler.

The only problem is the name. Nothing in it tells a reader that the method works from the user's entries rather than from the device. The numeric suffix hints at an older or parallel method, which is probably a separate refresh of the view from device data, though I still need to check. I want a name that states the data source and the purpose: the view is updated from the entries. Then it reads clearly beside whatever refreshes the view from the device.

I considered a few alternatives. The obvious descriptive name, "update invalid and changed properties", is already taken by the event handler with the `(object, EventArgs)` signature. Reusing it as an overload would invite confusion between the handler and the worker. Folding the handler away and subscribing the worker directly doesn't fit either, because the signature differs and the handler is probably wired to events elsewhere in the class. Restructuring the method, for example splitting it per field, is a larger change with behavioural risk, and it isn't what is being asked. A plain rename to `UpdateViewFromEntries` keeps the structure and the call order intact.

Beyond the call sites, one comment in the LCD display 2 configuration method mentions the method by name. It explains that the method later overwrites `view.UserRangeEnabled`. That comment has to follow the rename, or it will point at something that no longer exists. The method is private, so the compiler catches any missed call site in this class. Still, I should search the whole project for the literal text `UpdateView2`, in case it appears in a string, a `nameof`, reflection or documentation that the compiler won't flag. I'll keep the odd tab indentation in the processing-time setter as it is, so the change stays focused on the name.

Behaviour should not change at all. Call order and placement stay identical. In the unit-code setter the call still happens before the sensor limits and minimum span are converted to the new PV unit, and I must not move it while editing around it. The same holds for the LCD methods, where the call stays last after the bit flags and `UserRangeEnabled` are set.

For verification, a clean build covers every reference. If any tests exercise the presenter, they should pass unchanged. A useful check confirms that editing a field still drives the view's marks. For example, entering a bus address outside 1 to 247 should set the bus address invalid mark, and changing the tag to differ from the device's tag should set `TagChanged`. The bus address check shows the renamed method still runs on an edit, since the tag setter sets `TagChanged` itself.